The Health tab shows nothing real. Whatever the service knows about this machine's health, the tab ignores it. Every box stays empty, the access-control and ruleset dialogs have no data, and "Validate" only produces another empty result. The tab should show the health state the service holds. Each check box should show whether its health action is still required, along with the host, user and origin details, the isolation state, the ruleset and its hashes, and whether the VPN is up. Validate should make the service evaluate again. When the service does not answer, the boxes should read unknown rather than look healthy.

Right now `GetHealthData` builds a fresh `HealthModel` and returns it untouched, and its doc comment says so: no cached reply or state field is read. `GetPostureInformationFromDSProxyAsync` only wraps that same call in `Task.Run`, so validating changes nothing. The one method that talks to the service is `GetConnectionStatus`. It sends `CmdStatus` through the static `App.SvcConnection` with a 5000 ms wait and treats anything other than connected as not connected. Fields such as `vpnLastFailReason` are declared, but nothing fills the model.

I'll have the provider take a `ServiceConnection` in its constructor and send every request through one small helper that keeps the existing 5000 ms timeout. I could keep reaching for `App.SvcConnection` the way `GetConnectionStatus` does today, but passing the connection in lets a test supply its own. `TabHealthViewModel` then builds the provider with `App.SvcConnection`. Loading the tab uses `CmdGetHealthstateFromFile`, the state the service already holds. Validate uses `CmdGetHealthstateFromDownloadFile` so the service evaluates again. Validate returns null when there is no reply, so the view model can leave `isValidationRequired` set instead of clearing it on a silent failure.

One fill routine turns a reply into the model. The health state comes from `Int32Val`, and `StringVal` holds a bitmask of the actions still required. Each box checks its own action bit. Feature boxes show ENABLED or DISABLED, and the security-style ones (internet settings, engine update, registry repair, required updates) show SECURE or NOT_SECURE. The required action's text appears only while the action is pending. Every box also adds a source result, which is Critical for firewall actions and Info for the rest. After that I fetch the client info, which gives the isolation state and "name=value" lines, then the policy ruleset and the quarantine ruleset hashes, and reuse `GetConnectionStatus` for the VPN box.

Several edge cases need care. A null reply, or any state other than Ok, Fail or Untrusted, counts as unknown: every box reads UNKNOWN, the overall result is Unknown, the indicator is DEFAULT, and sources are Evaluating. A missing or bad bitmask parses to zero. Client-info lines without '=' are skipped, keys ignore case, and a value is split at the first '=' so any later '=' stays in the value. If origin does not parse, it falls back to the enum's default. Whether that default maps to the unknown text still needs a look. The cast from isolation state to `AccControlResult` depends on the two enums sharing numeric values, which I should also check. The engine-update box has no indicator property, so only its text and action text are set.

Each refresh now makes several round trips in sequence: health, VPN status, client info, and two ruleset requests. Each can wait up to 5000 ms, so an unresponsive service stalls a refresh for a while. It runs on a background task, so the UI stays free. The view model also needs wiring: load once at startup, refresh on a 10-second timer, and give both the access-control dialog and the ruleset dialog the `HealthModel` as their data context. The resource strings and the `MonitorState` action constants in the health constants namespace probably need a check that every name used exists.

A test with a fake connection should cover the main cases. No reply should give all boxes UNKNOWN, Unknown overall and DEFAULT. An Ok state with selected action bits should give DISABLED or NOT_SECURE, with action text, on exactly those boxes and clean states on the rest. Parsing should handle mixed-case keys, lines without '=', and values that contain '='. The validate path should return null when the service is silent. If `ServiceConnection` cannot be faked directly, I'll probably need a thin seam around `SendMessage`.